The Water Polo Scoreboard Pro app still refers to its shared component libraries (LED displays, options UI, timing, common controls, and so on) under the old GALRARIX namespace. Those libraries now live under the MD namespace, so the app has to follow them. That way it builds against the current libraries and stays consistent with them. The app's behaviour and its options should not change.

The options form's constructor builds its binding collections with fully qualified GALRARIX.OptionsModularUI type names: the key, picture, checkbox, sound and string binding lists, plus a GenericBindingList of object. It also creates a GALRARIX.Common.DisposableList for syncing options from the main scoreboard. The same prefix shows up in using directives, designer-generated control fields such as the LED numbers and times, option upgrade code, and typed properties across the project. The need is purely a namespace rename of the shared libraries. This file has no using directive covering these types, so each fully qualified name has to switch from GALRARIX to MD in place.

I'm doing a mechanical, one-for-one prefix swap rather than adding using directives and shortening names. That keeps the edit small and avoids new ambiguity with other imported namespaces. Type names and member names stay exactly the same, and so do constructor order, the m_Loading flag and the InitializeComponent call. The risk is a leftover GALRARIX reference somewhere else, such as designer files, static usings or casts, which would fail the build. A project-wide search plus a clean build is the real check, along with confirming the options form still loads and its bindings still populate.